Removing a bar or a force leaves stale links behind: nodes keep listing the removed bar, its neighbour and the removed force, so the connectivity graph and each node's connections disagree with the model. Separately, the history export's constraint column should hold the constraint type's name, or its numeric code when numbered.

Today RemoveForce only takes the force out of _forces, and RemoveBar only takes the bar out of _bars. The anchor node's _connectedForces still holds the force, and both end nodes keep the bar in _connectedBars and each other in _connectedNodes. Undoing a bar then leaves a node that still looks connected, and connectivity derived from the nodes probably goes wrong. I'll detach the force from its anchor and the bar from both ends. I'll only drop the node-to-node link when no remaining bar on the start node still reaches the end node, because two bars may join the same pair. A test should undo one of two bars and check the resulting node connectivity, that the freed node has no bars, and that every force a node still lists is in the model.

In the history row, bounded or predefined constraints currently write constraint.ToString() when numbered and a bare "0" otherwise. That gives no type name, and the full string probably breaks the column count. I'll write the integer value of Type when numbered and Type's name otherwise. A test should check that every row keeps the same field count and that field 16 reads the name or code, with "-" when there is no such constraint.